The search option that returns items below an anchor word lying wholly inside its horizontal span has a long name that describes an edge condition rather than its intent. It should be called FullOverlay so callers can pick it clearly, and the results it returns should not change.

ItemSearchCore branches on GetNextPDFLineItemsBelowSearchOption. The branch for StartsBelowAndEndsNotToTheRightOfFirstWord keeps PageWords whose PDFLine.Index is greater than the anchor's. It also requires LeftBound to be not less than minVal and RightBound to be at most FirstWordItem.RightBound, then orders by UpperBound. The comment above already calls this "wholly inside the anchor's horizontal span", so the old name only describes the right edge. The enum member is being renamed to FullOverlay. This comparison must switch to the new member, or it will no longer build.

I am renaming it outright rather than keeping the old name as an alias. An alias would leave two values for the same filter, and callers could get confused. The query itself stays the same. Any other references to the old member in the project still need a look. Tests should pin down that FullOverlay returns the same items as before. Only lines below the anchor qualify, the items fall within the anchor's span, and the results come in ascending UpperBound order.